The mill tool assembly designer dialog cannot be opened from the host yet, because its view model cannot be built over the native designer manager. None of its parts are wired to the host: the buttons, the assembly name, the component tree and the details pane.

When the host opens the designer, it should behave like the other dialogs:
- Every button passes its action to the host by name.
- Editing the assembly name writes the new name back to the host.
- The tree follows the host's list of components, and components the host adds appear expanded.
- The details pane shows the host's values for the selected item.

Right now MillToolAssemblyDesignerManagerViewModel has its m_IsDisposed flag and its OKCommand and sibling properties, but no constructor that takes the native IMillToolAssemblyDesignerManager. Nothing fills those properties. I am adding an unsafe constructor that passes the model to the base and gets its HostModel through Native.Of. Each command becomes a DelegateCommand that calls host.Invoke with its action name, such as "OK", "NewComponent" or "ImportFromLibraryAbove". Routing every button through one named call keeps them uniform, so no button needs its own native plumbing. The intent is that each property's setter registers its destroyer, so disposal is handled where the property is set and not in the constructor.

AssemblyName becomes an EditableStringViewModel over the host's "AssemblyName" child. The tree goes through SetCollection on the wrapped "MillToolAssemblyTreeItemReferences" child. After SetCollection has assigned the field, I subscribe the existing collection-changed handler to m_MillToolAssemblyTreeItemReferences; that handler is probably what expands newly added items. The order matters here. Items already present when the dialog opens must stay collapsed. Only items the host inserts at top level afterwards open expanded; children nested under an item do not.

The details pane is built over the host's "MillDetailsPaneParameters" child. It is shown here but not owned, so disposing the designer must leave it alone. Other work is needed for this to build:
- new usings for the command and NativeHost namespaces;
- a constructor on MillDetailsPaneParametersViewModel and a base constructor that observes host values;
- a constructor and IsExpanded on the tree item view model;
- registry entries for both dialogs.

Tests should pin down several things:
- Commands reach the host in order.
- The assembly name round-trips to the host.
- Only items the host adds afterwards are expanded.
- Removed items are disposed along with their children, and report no further changes after disposal.
- Pane values track the host.
- Closing the designer does not tear down the pane.